In ValidaPlugin, the local flag that records whether the DLL contained any plugin is named val, which says nothing about its meaning. Give it a name that reads as "found a plugin", matching the method's documented return. Behaviour must not change.

ValidaPlugin loads the assembly with Assembly.LoadFrom, walks the types from GetTypes, and for qualifying types adds plugins and reports each one to the splash through AdicionaVersaoSplash. A boolean starts false, is set true inside the loop, and is returned. The doc comment says the method returns true when one or more plugins were found and added. The name val hides that, so a reader has to trace the loop to learn what the result means. The same vague names (val, a, dbf, _SelectedLayer) are being replaced in other files too, so this is part of one naming cleanup.

I am renaming the variable to encontrou, which is Portuguese like the doc comment. I am not restructuring the method, for example into an early return, because that would change more than the name. The rename covers the declaration, the assignment and the return, and nothing else moves. The whole-file rejection when GetTypes throws stays as it is. Because behaviour is unchanged, no new test is needed; the existing plugin loading should still compile and report the same result.